A positioned interaction crashes with a null reference when its trigger has only a backward locator and the character approaches from the forward direction. The character should instead snap to the locator that does exist, so triggers with a single locator work from either side.

When the interaction starts, the code works out the final position and rotation from the trigger's locators. The backward side is already guarded: if m_locatorBackward is missing, backUsed falls back to m_locatorForward. The forward side has no such guard, though. When m_animCtrl.IsForwardDirection is true, it reads trigger.m_locatorForward.position and rotation directly, so a trigger set up with only a backward locator throws a null reference.

The simplest fix, and one that matches the existing handling, is to add a symmetric forwardUsed that falls back to m_locatorBackward. Then both m_finalPos and m_finalRot take forwardUsed or backUsed depending on direction. If a trigger has neither locator, it still fails, as it does today. I'm leaving that case alone since a trigger with no locators is a setup error. A test should use a trigger with only a backward locator, enter it from the forward direction, and check that m_finalPos and m_finalRot equal the backward locator's transform.